When clearing a table before import fails, the error is only traced and the import carries on, writing new rows next to the old ones. The failure should stop the import so that stale data is never mixed with freshly imported data.

Today DeleteDatabaseContent clears an entity at most once per ImportParameters, tracking cleared entities in a dictionary under SyncRoot. Its catch block traces "Failed to delete table contents." along with the exception, then swallows it. That covers errors from building the command as well as from running it. The caller then streams rows into a table that still holds its old contents, which leaves duplicated or mixed data behind. The header comment promises that every failure is traced rather than thrown, so the current behaviour is intended, but it is the wrong choice for this one step.

I'll keep the tracing and add a bare rethrow after it, which preserves the original stack trace. I won't wrap the exception in a new type. I also need to check whether the entity gets marked as cleared before the failure happens. If it does, a retry on the same parameters would skip the clear. Callers up the chain probably catch and trace per package, and that still needs a look. I'll update the file and method comments to match. A test should force the delete command to fail and assert that the exception reaches the caller and that no rows get written.